In the scene setup, bounce targets (both the normal and tutorial ones) and the death marks left where the player died are plain sprites. They do not go away when a level clears. After winning a level or dying, the old targets and marks can stay in the rebuilt or next level. Lookups and the target counter then see stale objects. Every level should start clean, with only its own targets present.

Right now `Target(name)` builds the object with `Sprite(name, null, 0, 0)`, tags it "Bounce Target" and gives it a 14 by 14 box. "Bounce/DeathPoop" is just a `Sprite`. Neither carries `BounceItemController`. As I understand it, that component is what removes level objects when the level clears, and probably the other level items already rely on it. So these prefabs are skipped during cleanup. I could write separate cleanup that searches by tag or name. It is simpler to give these objects the same component the rest of the level uses. A small `Cleared` helper that adds `BounceItemController` to a sprite and returns it covers the two target prefabs and the death mark in one place. I still need to check that the controller does not move anything unless told to, so targets and marks stay put.

Tests should pin two things. After collecting both targets, level 2 shows "0/2", and the single `BounceTarget(Clone)` found sits at (90, -40, 0). After a death the level rebuilds with "0/2" and exactly one `BouncePlayer(Clone)`.